In the main menu's PBEM (play-by-email) flow, some failure and completion paths leave the menu hidden or disabled, and the player gets stuck. This happens when the upload data file is missing, when a login/register call returns an error, and after the challenge and game lists refresh. Each of these paths should bring the menu back so the player can carry on.

In MenuMain, when the upload data file is missing, the code only sends "Upload data file missing" and returns. The upload state stays as it was: uploadPBEMGameInitialMessage, UploadNextCheck and UploadSaveCheck keep their values, and Game.M still holds whatever half-set-up data was there. The menu visibility flag onOff is also never turned back on. The login/register error callback sets LoginRegisterOnOff back to true but not onOff. The refresh path that calls ListChallenges and ListGames does not restore onOff either. So the menu seems to be switched off while an action runs and is never switched back on along these paths.

I'll fix each exit path where it happens rather than add a general reset. In the missing-file branch I clear the three upload flags, reset Game.M to a new Data() and set onOff to true. That way a later upload attempt starts clean and does not keep re-triggering the same checks. In the error callback and after the list refresh I set onOff to true. It is probably worth checking other PBEM callbacks for the same gap. A test should cover each path and confirm the menu shows again and the upload flags end up false.